On the receivables settings screen, the renegotiated due-date type combo (cbTipoVencimentoRenegociado) shows up empty, so the saved option never appears and cannot be changed. It should list the TipoVencimentoRenegociadoEnumerator options and show the value stored on the loaded object.

When the form loads an object, it calls selectIndexFromIntValue on cbTipoVencimentoRenegociado with obj.TipoVencimentoRenegociado. The existing comment already admits the problem: this class never gives the combo any items, so the match against the stored int finds nothing and the combo stays blank. The fix is to fill the combo from TipoVencimentoRenegociadoEnumerator with fillByEnum just before the select call. One other screen handles its enum combo the same way, calling fillByEnum right before selectIndexFromIntValue. I'm keeping the fill next to the select rather than moving it into the constructor so the ordering is plain to see. I also need to check whether this load method can run more than once on the same window, and whether fillByEnum replaces the items or appends to them, since appending would duplicate the entries.

I'll rewrite the comment to match the new order. A test should load an object for each enum value and confirm the combo shows that option. It should also cover a stored value that is not in the enum, which should leave nothing selected rather than throw. That depends on how selectIndexFromIntValue behaves, which I still need to check.